The square menu's mode and state enum members have inconsistent names across the codebase: Pens, Draw, Erase, ERASE_AREA, SELECT_WITH_POINT, and so on. The enums are being renamed to one consistent scheme. Every place that compares against them must use the new names so the project builds and behaves as before.

In this file, when a square menu is refreshed, a check decides whether to reapply the pen color and the black icon to the selected pen submenu and its center icon. That check compares squareMenuControl.Mode against SquareMenuMode.Pens, and also requires the menu style to be MenuStyle.SquareMenu. The other call sites that test pen mode compare against PenMode, and the same rename is happening in the eraser, selection and line handling. So once Pens goes away, this comparison no longer compiles. I'm only swapping the enum member. The MenuStyle.SquareMenu condition and the submenu handling after it stay the same.

I need to confirm that PenMode means the same thing the old Pens value did, and is not a merge of a different mode. If it merged two old values, this branch would start firing in cases it never did before. The remaining references to the enum in the unshown files also still need a check.

A test should pin down that a menu in PenMode, under the SquareMenu style, still gets its pen color and black icon reapplied. It should also confirm that a menu in the erase or selection modes does not.